The Character class exposes two names for the same facing and movement-state values. FACE_LEFT and FACE_RIGHT sit beside S_FACELEFT and S_FACERIGHT, and there is also a pair of S_STATE_STANDING and S_STATE_JUMPING aliases. The physics, script-command and frame-drawing code mostly uses the S_ forms, so readers keep mapping one name onto the other and new code could pick either. I want one canonical set of names used everywhere and the duplicate aliases gone. Fighter behaviour must not change at all: movement, landing, dashing, impulses and sprite mirroring should work exactly as they do now.

Character defines FACE_RIGHT = 1 and FACE_LEFT = 0. It then adds S_FACELEFT, S_FACERIGHT, S_STATE_STANDING and S_STATE_JUMPING, which are set equal to FACE_LEFT, FACE_RIGHT, STATE_GROUND and STATE_AIR. They are pure aliases, so every comparison against them gives the same result as comparing against the canonical constant. In this physics file the state switch uses the S_STATE_ cases for ground friction and for air gravity plus landing. The landing branch sets the state back to S_STATE_STANDING. The facing checks for knockback direction, the walk and retreat animations, and the dash direction all use S_FACELEFT and S_FACERIGHT.

The fix is to point every use at FACE_LEFT, FACE_RIGHT, STATE_GROUND and STATE_AIR, then delete the four aliases. I could instead keep the S_ names and drop the canonical ones. I prefer the canonical names because the aliases are written in terms of them, so they are the primary definitions already. Deleting the aliases also matters on its own: afterwards any leftover use stops compiling instead of quietly surviving, and that is how I know the sweep is complete. Since the values are compile-time constants, switching them inside switch case labels is fine.

Other places need the same edit. The script-command handling uses facing for forward and backward impulses and checks the standing state for command 58. The two frame-drawing routines mirror on facing. One comment explains the 1 - face inversion between CharTrigs and Update, and it names the old constants, so it should be reworded to the new ones to stay accurate. I'll search the whole project for the S_ prefix before removing the aliases, and the compiler will catch anything I miss.

No numbers, operators or branch structure change, only identifiers. Behaviour should be identical. I need to keep each left or right mapping exactly as it is, especially in the mirrored drawing code, where CharTrigs flips on right and Update flips on left. A quick regression check is to confirm that a fighter facing each direction still gets the same traj.X sign from the knockback and script impulses. Landing should still reset the state to ground, and sprites should still mirror the same way.